Two menu-band entries do nothing in the project page today. "Form_WP", the heat-pump master data, and "PROJEKT_TRANSFER", the project transfer, are not handled like the other catalogue masks. So a user who picks either one never reaches a dialog.

Selecting Form_WP should show the heat-pump master-data dialog over the master table, without starting a new record. Selecting PROJEKT_TRANSFER should show the project transfer dialog. Closing either one should lead back to the list. If the data source has nothing to offer, the mask should not open. Both entries should also count as masks this page is responsible for.

Right now the page opens masks in a fixed way. The opening method checks the mask name, asks `Quelle` for the dialog's data, keeps it in a field and sets `_ansicht`. The render method then looks at `_ansicht` plus the matching field and builds the dialog component. When leaving to the list, each field is reset to null. A final predicate, ending with `IstErzeugerKatalog(maske)`, decides which mask names this page handles at all. Form_WP and PROJEKT_TRANSFER are in none of these places. They fall through, so the menu entry does nothing.

The source side is largely ready. `IProjektQuelle` is getting a default `WaermepumpeStammGaben()` that returns null. The concrete source builds the parameters from `Tab_WP_STAMM` and strips `NeuBeimStart` so the dialog doesn't start a new record right away. `Quelle.TransferDaten()` returns a `ProjektTransferDaten`. I add two fields: a dictionary `_waermepumpeStamm` and `_projektTransfer`. I follow the existing rule that a null from the source makes the opener return false and leaves `_ansicht` as it was. That covers a missing master table, and probably a source that gives no transfer data.

For rendering, the heat-pump dialog takes a parameter dictionary, just like the other master-data masks. So I use the existing `MaskeZeigen<WaermepumpeStammDialog>` helper with a `bool` close callback that goes to `ZurueckZurListe`. It is not a catalogue browser, so it doesn't belong in the `ErzeugerKatalogGaben` path, even though the doc comment names it next to those. The transfer dialog takes a typed `Daten` object, not a dictionary. For that one I open `ProjektTransferDialog` directly and pass `Daten` and `Geschlossen`. I pick sequence numbers that don't clash with the ones nearby.

Some other parts must change too. The reset block before the return to the list has to null both new fields; otherwise a stale dictionary or transfer object could show again. Both names also go into the "handled by this page" predicate, so the menu routes them here. The order of the render checks doesn't matter, because each one requires a distinct `_ansicht` and a non-null field.

The existing menu-target test should seed a `Tab_WP_STAMM` row such as "Sole 12". It should check that `OeffneMaske("Form_WP")` returns true and that the `WaermepumpeStammDialog` is rendered with `NeuBeimStart` false. It should also check that the markup lists the seeded row, which proves the catalogue function reads the table. For `OeffneMaske("PROJEKT_TRANSFER")` the test should assert true and that the rendered `ProjektTransferDialog` gets non-null `Daten`. A further test could check that opening fails when the master table is missing.